Our logging helpers, LogInfo, LogWarning, LogError and LogEntry, always treat the message as a composite format string, even when the caller passes no arguments. A plain message that has literal braces in it, such as a JSON fragment or a dictionary dump, throws a FormatException back into the calling code. The logger should not crash the program. Plain messages without arguments should be logged exactly as written. Formatting and its brace rules should apply only when arguments are actually supplied. This applies to every copy of the logger in the solution.

Right now each public entry point calls String.Format(Message, Params) unconditionally and passes the result to InternalLogEntry. Because that call sits outside InternalLogEntry's guarded code, a message like "value {x}" logged with no arguments fails on an invalid format and throws straight into the caller. A message like "{0}" with no arguments fails because the index is missing. The existing comments even warn that literal braces must always be doubled. That is easy to forget at call sites that only want to log a fixed string.

My fix is to skip formatting when there is nothing to substitute. If Params is null or has length zero, I pass Message through unchanged. Otherwise I keep the existing String.Format call. I check for null explicitly because a caller can pass a null array to a params parameter. I'd rather not move the formatting inside InternalLogEntry's try block, because that would silently swallow real format mistakes when arguments are given, and the current comments deliberately keep that failure visible. With arguments, behaviour stays exactly as before: braces still need doubling, and a bad format still throws to the caller.

The same four-line pattern exists in several near-identical logger files, so I'll apply it to LogInfo, LogWarning, LogError and LogEntry in each one. I'll also update the comments so they say the format rules apply only when Params is given. The stack-level arithmetic in LogEntry stays untouched. Tests should cover three cases. A message with stray braces and no arguments should be logged verbatim without throwing. An explicit null Params should behave the same way. A formatted call with arguments should still substitute correctly and still throw FormatException on a mismatched placeholder.